The test harness can only start the program with or without the shipped settings file, and has no way to put a screen definition file in place first. So we can check that a first start writes the default definition, but not that a later start reads an existing definition back and uses it, for example for the window title. The harness should be able to start the program with a given screen definition already present.

Right now the ProgramRun constructor takes a withSettings flag. It clears the INI, data and PRINT folders under ProgramDir and recreates INI and data. It copies 初期設定.xml only when the flag is set, then always copies the store file and creates WorkDir. Nothing lets a test seed the screen definition, SK2512B_ﾙｰﾃｨﾝｸﾞ別売上構成表.xml, so the read-back path goes unexercised. I plan to swap the boolean for an optional definition string. When one is given, I write it into INI in Shift_JIS, since the program reads and writes that file in that encoding, probably. I'll also expose the path as a shared DefinitionFile built from Application.StartupPath, so tests can read the file the first run wrote. I drop the withSettings option and always copy the settings file. Any existing caller that passed False needs a look, because that call no longer compiles or no longer means the same thing.

The test should start once with no definition and read DefinitionFile back in Shift_JIS. It then starts a fresh ProgramRun with the title text in that definition replaced, and asserts that the new title (SK2512B売上構成表) appears. That proves the file is read and not simply regenerated. The write happens after the folders are wiped, so stale content cannot leak in.